When a record is not consolidated, or when a pedimento is opened for rectification, the consolidation label shows the "No" and "Consolidado" resource words run together with no space between them. The label should read as two separate words.

The label lblConsolidado is built from resource strings. When the "Consolidated" column of the first row does not equal "True", the text is Resources.SupplyTrack.No concatenated directly with Resources.SupplyTrack.Consolidado. The same concatenation is repeated when the IdPedimentoRectificar query string is present. Probably neither resource value carries a trailing or leading space, so the two words are glued together. The consolidated case uses only Consolidado, so it looks fine.

I could add a new combined resource, or put a trailing space in the No resource. Adding a space to a shared resource could affect any other place that uses it, and a new resource needs an entry in every culture file. Inserting a literal " " at both concatenation sites is the smallest fix, so I do that and leave hdConsolidado untouched. A check should confirm that both the not-consolidated path and the rectification path render the two words separated by exactly one space.